When a VIP info item has no item rows, its privilege area is placed at the wrong height. It does not sit directly beneath the daily-reward text as intended. The gap below that text should be consistent, regardless of how the two elements are parented or scaled in the UI hierarchy.

In the branch with no item rows, the code sets m_PrivilegeArea's local y to CalcPosYOfLabelBottom(m_DailyRewardContent) minus m_SpaceHeight. That bottom value is probably expressed in the label's parent space, since it is computed from the label's own local position. The result is then used directly as a local position under m_PrivilegeArea's parent. If the two parents differ, or have different offsets or scales, the privilege area ends up in the wrong place. That is likely the misplacement being reported.

My fix starts from the label's cachedTransform.localPosition and replaces its y with the bottom value. I then move that point into world space through the label's parent and back into the local space of m_PrivilegeArea's parent. Only after that do I subtract m_SpaceHeight. Converting the whole point keeps any x or z offset and scale between the parents in the result. Patching the y by hand would not.

Two things still need a look. The item-rows branch may carry the same mismatch. I should also confirm that the label always has a parent, because TransformPoint would throw if there were none. A test should check that, with no item rows, the privilege area's top sits m_SpaceHeight below the label bottom when the two have differently transformed parents.